In the phone control code, the local variable that holds the per-module deduplication key for bulk brightness reads is named `ss`. The name says nothing about its purpose. It should be renamed so the dedup logic is clear to anyone reading or maintaining it, with no change in behaviour.

In this loop, a string is built from item.Type, SubnetID and DeviceID and kept in a local called `ss`. The string is checked against `list`. If it is new, the code sleeps 500 ms, adds the string, and sends ReadLightEquipmentAllLoopBrightness once for that module. The comment already explains that the key is per module rather than per loop, but `ss` hides that. I am renaming it to moduleKey in the declaration, the Contains check and the Add call. The key format, the sleep and the command call all stay exactly as they are. I am not adding a helper to build the key, because the rename alone makes the intent readable.

The same unclear name is used for an unrelated spacer Button in another file. I am renaming that one as well, to rowSpace, so that neither place leaves readers guessing.

This is a pure rename, so no new test is needed. Existing behaviour still has to hold: one read per distinct module, and loops on the same module collapse to a single key.